Several screen files import namespaces they no longer use. In this file these are Assets.Code.Screens.Utils, Code.Screens.Utils and modules.log. Stale imports clutter the headers and can stop the project compiling once those namespaces are reorganised or dropped. The directives nothing uses should go, and behaviour must stay the same.

This file, in the Assets.Code.Screens.Forwarded namespace, imports Assets.Code.Screens.Utils, Code.Screens.Utils and modules.log. As far as I can tell, nothing in its body resolves a name through them. Sibling files such as LevelFinishedScreenAdvanced carry the same leftovers, plus predicate, ProgressBar and currency imports. PurchasesInitPartArgs also imports asyncTexture and ScreensBinding. Those namespaces are probably being thinned out or moved, so a dangling import would fail to resolve. I'm trimming these headers together rather than adding stubs to keep the old namespaces alive.

Removing a using directive changes no runtime behaviour. The risk is only in compiling. If a type or extension method here was actually found through one of those namespaces, the build fails, or worse, resolution quietly picks a same-named type from another import. I'll check the body for extension calls and helpers from the Utils namespaces before dropping them. The test is that the project builds cleanly and the screens behave as before.